The ProveedoresSDK screen in Compras still lives under an Areas folder. The rest of the portal's screens are moving to their new view folders. It should sit with the other EnlaceComercialPro views so the controller finds it. The screen test should check the full API path the page calls.

Today the Compras controller action that sets ActiveSidebar to "ProveedoresSDK" returns the view at ~/Areas/Compras/Views/ProveedoresSDK.cshtml. The screen test pins that same identifier and only checks that the page contains the fragment "proveedores-sdk/lista". I am moving the view to /Views/EnlaceComercialPro/ProveedoresSDK.cshtml, next to DashboardCompras, which the test already expects there. Other views in this pass are moving too, such as GestorPlantillas, SeguridadServidor, GuiaEstilo and UsoIa, so the location is part of a wider reorganisation. I am not just adding a search path, because the controller names its view by explicit path, and a second location would hide where the file really lives.

The controller's View call has to point at the new path. In CadaVistaQuePidenLosControladores_SeEncuentraYSeDibuja, the InlineData row must use the new identifier, because that test checks the RazorCompiledItemAttribute identifiers. I am also tightening the expected content to "/api/EnlaceComercialPro/proveedores-sdk/lista". That way the test checks that the page calls the right API prefix, not just any URL ending in that suffix. Any remaining links to the old Areas path probably need a look.